On the item list, an item's effects panel often says "Special effects: None" even though it has effects. This happens when the last effect it handles (its own or from a socketed material) is one of the later kinds, such as attack or HP bonuses. In English, bullet speed and range show ten times the Japanese figure. In a unit's item list, the last of seven items cannot be scrolled into view. The panel should show "None" only when nothing is listed, both languages should agree, and every item should be reachable.

In the effects display, `_koukaFlg` and `_maKoukaFlg` are assigned the result of `ShowAbrtyText` for each pair, so each holds only the result of the last pair it handled. `ShowAbrtyText` returns true for kinds 0 to 9. Kinds 10 to 18 append their text but leave the result false. An item whose effects are fire 20% and then attack speed 5% ends with both flags false, and the "None" text replaces the lines already written. I will OR each result into its flag. I will also make `ShowAbrtyText` report true for kinds 10 to 18 at the single return point instead of setting the local in nine separate cases. An unknown kind still reports false, although it still appends a newline.

The English branches of cases 13 and 14 print `koukaNum` raw, while the Japanese ones print `koukaNum * 0.1f`. I will make the English branches multiply too, so a value of 5 reads +0.5 in both languages.

In the scroll handling, the card moves when `itemIndex + skipCount` is below `haveItemDataList.Count`, but the index then advances only by `skipCount-1`. So the check looks one entry past the entry that actually becomes the target, and the final entry is refused. Checking `itemIndex + skipCount - 1` matches the check to the move. The other path keeps the card parked above the view.

Tests should cover these cases. A plate with only a kind-10 effect should show just that line. A plate whose effects end on kind 12 should show both lines. A plate whose only effect comes from a material of kind 11 should show that line. A bow with no effects should still read "特殊効果:なし". English bullet speed and range should read +0.5 and +1.5. Dragging a seven-item unit list should reach the last item. I also want a test that a negative stat-five modifier shows its value; whether that already works still needs a look.